The ticket panel reads each time band's start minute from the ticket through a member called Time, the same name as the shared helper on the data layer that formats minutes as "HH:mm". In lines like GT_DataAccessClass.Time(Ticket.Time(1)) it is hard to tell which Time is which. Nothing says that the inner call returns the slot's start minute. The stamping, continuation and prompt code should read that value through a clearly named per-slot start-time accessor, so the data layer and the ticket screens agree on what that value is.

Every place in this panel that needs a slot's start minute calls Ticket.Time(n) or ticket.Time(ticket_slot). It then either compares the result with Math.Floor(Now.TimeOfDay.TotalMinutes) or passes it to GT_DataAccessClass.Time to get "HH:mm" text. The uses are the overlay text and the prompt for the first photo, the "not yet time to continue" check, the "no more empty slot" check at GT.MaxTicketSlot + 1, the ConStamp repeat condition at Slot + 1, and the overlay and confirmation text for later slots. The value is always the start minute of slot n, with -1 meaning the slot has no time band.

The trouble is the name. Time on the ticket row and the shared Time(Minutes) on the data layer sit in the same expression and do different things: one looks up a number, the other formats it. The data layer is being laid out as partial classes, and the ticket-row behaviour is probably gaining a proper per-slot accessor there. I'd rather have every caller use a name that says what comes back than keep an overloaded Time. Other files of this same partial PanelTicketClass already read the same value by indexing the row, as in mytickets(nextslot) and FoundTicket(fromSlot), and one message reads the column "S" + nextslot + "_StartTime" directly. So the value is the S{n}_StartTime column. StartTime(n) names exactly that.

I could switch these callers to the plain row indexer as those other files do. Here, though, the slot number is the whole point of the expression, and StartTime(Slot) reads better than Ticket(Slot) next to MaxTicketSlot and ConStamp. Building the column name as a string at each call site would spread magic strings through the stamping logic. So this file uses StartTime everywhere. I also import GT_DataAccessClass's members at the top, so nested types such as the rate-type enum can be named without qualifying them. The calls to the static Time formatter stay fully qualified anyway.

The semantics must not shift. The -1 sentinel still has to come back unchanged for an empty slot, because both the "no more empty slot" test and the ConStamp repeat condition rely on it. The repeat condition takes Slot + 1, and the full-ticket check takes GT.MaxTicketSlot + 1. I still need to check how the accessor handles an index one past the last real slot. It should keep giving whatever the old member gave there, presumably -1, and not throw. The comparisons stay exactly as they are: strictly greater than the current minute blocks continuation, and less than or equal allows the repeat stamp. The first-photo path always uses slot 1.

Everywhere else that called the ticket row's Time needs the same rename, or the build breaks. The other files of this panel class that index the row directly should keep working, but I'll confirm that the row still has a default indexer by slot, since those files now rely on it. The formatter GT_DataAccessClass.Time is untouched.

A test should build a ticket row with known S1 to Sn start minutes and a -1 in an unused slot. It should assert that StartTime(n) returns each value and -1 for the empty slot. It should cover the index at MaxTicketSlot + 1. It should check that GT_DataAccessClass.Time(StartTime(1)) gives the expected "HH:mm" text, for example 570 giving "09:30". Finally, it should check that the continuation check refuses when the start minute is later than the current minute and allows it when they are equal.